When a fourth item goes into the battle queue (possible once an extra turn is granted, for example with the debug keys T and =), it behaves differently from the first three. The first three item slots take the item out of its stock and cost no fight points. The fourth slot leaves the stock untouched, charges the item's fight-point cost instead, and counts as a strike. That lets players use items they don't have and drains fight points for no reason. The fourth item should be handled exactly like the first three: taken from stock, with no fight-point cost and no strike counted.

In MCursor, the branch where Slot4 is empty and Slot3 is set handles the last item slot. It spans pages 0 through 9, which cover item indices 0 to 29. For each selectable entry (ItemsState true) it sets Slot4 to the item's ID, subtracts MenuBuilder.ItemsFP[i] from PC_HUD.FightPoints, calls Turner with the item's type, plays the Select sound, and increments StrikeCount. The code's own comment says so: the cost comes from ItemsFP and ItemUsed is not called. The other item slots instead call ItemUsed with the item's name and take no FightPoints. This fourth branch looks like it was copied from the strike/attack handling rather than from the item handling.

The cause is simply that the fourth-slot item blocks follow the wrong template. There are thirty nearly identical blocks, and each one carries the same three extra behaviours: it charges fight points, it never decrements stock, and it bumps StrikeCount. To fix it, in every ItemsState==true block I replace the FightPoints subtraction with ItemUsed(MenuBuilder.ItemsName[i]) and drop the StrikeCount increment. The Slot4 assignment, the Turner call and the Select sound stay as they are. The NoSelect branches for disabled entries stay untouched, and I update the comment to describe the new behaviour.

I could fold the thirty blocks into one computed index, MPage*3+MPosition, and that is tempting. But the other slots are presumably written in the same long form, and a structural rewrite in just one slot would make them harder to compare. It would also widen the risk in a hot input path. For now I keep the shape and only correct the body, so the four slots read alike. Calling ItemUsed by name, rather than decrementing a stock field here, keeps the stock bookkeeping in one place. Whatever ItemUsed already does for the earlier slots, the fourth slot then gets for free.

Edge cases: the bounds checks on ItemsName.Count stay as they are, so an empty or short list still won't index out of range. Whether ItemsState already reflects zero stock is MenuBuilder's concern. If it does, the fourth slot now refuses an item whose last unit went into an earlier slot, which is the consistency we want. I still need to check whether anything else relied on StrikeCount going up for a fourth item, such as combo or strike limits, and whether any turn logic expects fight points to drop here.

For verification, the test harness needs a way to reach this state. A fourth slot only opens after an extra turn, and the T and = keys only work in a debug build. So the battle helper needs an option that first boots the console-check scene with the debug flag, waits for PC_HUD.DebugOn, and then loads the battle. AtFight has to pass that option through.

The test should open the item tab and stock two each of apple, orange and hot dog. It queues three items, checking that Slot3 holds the hot dog's ID and that Turn is still 0. Then it adds a turn with T and =, records FightPoints, and selects the apple again. It should then assert four things: Slot4 holds the apple's ID, the apple stock has dropped to zero, FightPoints is unchanged, and StrikeCount is still zero. It should also check that the engine logged no errors. That pins down all three behaviours that were wrong.